The main window's commands are never bound: the command-bindings part of MainWindow is left out of the build because it does not compile. As a result, menu and toolbar commands do nothing. That part should compile and be wired in, so commands work with their enabled states.

The constructor only mentions InitializeCommandBindings in a comment and never calls it, because this partial does not build. Two fixes are needed in the file itself. First, the using list names Subsystems.AuditLogger, Subsystems.Editor and Subsystems.Utilities. These are probably unused here or no longer resolve, so I drop them. The file also needs ServiceProxy.Containers, which is probably where the settings container and flow types live. Second, the CanViewPriorTranscriptions projection does not compile. Comparing with == true suggests the property is a nullable bool. That comparison treats null as false, so the existing null check on the settings object still disables the command rather than throwing. I leave CanCreateNewTranscriptions as it is.

Alongside this, the constructor calls InitializeCommandBindings after the local subsystems are in, since the flows read their sources. A test should check that settings where CanViewPriorTranscriptions is unset, or the settings object is null, leave ViewPriorTranscriptions disabled.